The text screen used in tests shows the UI tree but not where the physics bodies are. A test that touches or drags at pixel coordinates cannot check where the cannon or the bricks actually stand. The screen should show each 2D body's centre, and each brick's radius, in the same pixels that touch and drag take. The camera has to frame the round so that these pixels line up with the canvas.

Program.Screen today prints each active transform with its Text, Image sprite and Button state, and nothing about Collider2D or Rigidbody2D. The game camera is created with a default orthographic size. That probably means its world-to-screen mapping does not match the round's 1920-pixel-high canvas. So a test can drag the cannon to 300,300 and still have no way to confirm it landed there. I'll have Print add " @x,y" for any transform with a Collider2D or Rigidbody2D, but only when Camera.main exists. The centre is the collider offset transformed to world space, or the transform position if there is no collider, and it goes through WorldToScreenPoint. For a CircleCollider2D I'll also print " r" plus the screen length of the radius, scaled by lossyScale.x. I'll set the camera's orthographicSize to 32 in Scenes so the camera sees the round's 1920 canvas pixels high as the screen's 1920.

The test starts a round, touches at 540,300, then drags to 300,300. It expects a Collider line at @300 for x, with any y. Each brick's line must read CNBBrick(Clone) at its localPosition offset by the screen middle 540,960, with r equal to half its sizeDelta.x. That check pins down that canvas pixels and screen pixels agree.